The TMT rules create/edit form still names its create/edit mode through PrivaTo.Util.ActionForm. The other maintenance forms are moving their action checks onto the same Util that already provides GetResxMessage. This form should do the same, so it builds and behaves consistently with them. Creating a rule must still reserve one id and show the create title. After the first save, the form must switch to edit mode and reload with the same rule number. Editing must still load the existing data and lock the key fields.

Today the form decides everything about its mode by comparing Action against PrivaTo.Util.ActionForm.Create or PrivaTo.Util.ActionForm.Edit. That happens in several places. The constructor hides tpDetalle and builds a new VMT_RULES_VO1 for create, or takes _o for edit. The load routine picks the title text. Two enable routines turn fields off in edit mode. BackgroundWorker1_DoWork reserves an id through TmtRulesDao.GetUID only when creating. RunWorkerCompleted either calls LoadData or shows the new RUL_ID. After CreateRule succeeds, the create button sets Action to Edit. The same file already calls Util.GetResxMessage unqualified, so the bare Util in scope is a different reference from the fully qualified PrivaTo.Util.

The other forms are moving ActionForm references onto that bare Util and keeping only StateMaintenance under PrivaTo.Util. AddTmtRulesForm even drops its Imports PrivaTo.Util. This form is left comparing against the old qualified enum. That probably no longer matches the type of the Action property, or no longer resolves at all. Either way it is the odd one out, so the mode checks need to point at Util.ActionForm as well.

I could add an import or an alias to keep the long form working. But that would just preserve the split the other files are removing. The simplest consistent fix is to qualify every ActionForm use with Util, exactly as GetResxMessage already is. VB is not case sensitive, so Create and Edit here match the CREATE and EDIT spelling used in AddTmtRulesForm. I do not touch StateMaintenance in this file, because it does not use it. I still need to check that the declared type of Action is the Util enum, so that the assignment after CreateRule and the comparisons line up without implicit conversions.

The edge that matters is the switch from create to edit. DoWork must call GetUID only while Action is Create. Once the button sets Action to Edit and FlatLoad to False, the reload must keep the same RUL_ID and go through LoadData. If any one comparison were left on the old enum, it could misread the mode. The form could then reserve a second id, or skip loading. Any action other than Create or Edit still leaves o unset in the constructor. That behaviour does not change.

A test should open the form in create mode and check several things: the create title is shown, the detail tab is detached, and one id is displayed. It should then save and confirm the form reloads in edit mode with the same rule number, the edit title, and the key fields disabled. Opening an existing rule in edit mode should call LoadData and show it without reserving a new id.